When a player leaves a matched desk, their seat keeps showing the departed player's name. It should go back to the empty-seat placeholder ("等待加入"), like any other unoccupied seat, so the lobby doesn't claim that someone is still seated.

In matching mode, Desk_SeaterScript resets each seat to the loading head with no level and no title. RefreshPublic runs afterwards and puts these back for occupied seats. _PlayerNameText is not part of that reset, so when CMD_SC_Lobby_ExitDesk frees a seat, whatever name was last written stays in place. I'll make the matching-mode reset also write the PlayerNamePlace client string into _PlayerNameText, alongside SetLoading, SetLv(null) and RefreshChengHao(0). Occupied seats should still get their real name back from RefreshPublic, though I need to confirm that it sets the name text.

The test extends the existing talent-scheme scenario. The server pushes ExitDesk for SeatId 2, and the test checks that Seat2's _PlayerNameText reads "等待加入". The regex stops before "Seat3 " so it can't match the text of a different seat. The refresh may land a little late, so the test polls the dump up to 50 times before the final assertion.